The test assertions for receiving a payment write-off and its reversal build their SQL by writing the literal values straight into the query text. Examples are `IDLAN = 250`, `IDBAIXA = 1`, `TABELARM = 'FLANBAIXA'` and `VALOREXTERNO = 'SE5|1'`. The same pattern appears in the tests for customers/vendors, banks, currencies and accounts. I want these checks to pass their values to the database helpers as bound parameters instead, so the tests read the way production queries should be written. They should also stop depending on literal quoting, and they must keep checking exactly the same data as before.

Right now the write-off test sends a `Baixa()` message through `Mensagem.Receber` and then checks the results with `dbs.QuerySelect`, `dbs.QueryValue` and `dbs.QueryFind`. It looks at the FLANBAIXA row, the FLAN totals and the GEAIDEPARA mapping. It then sends `Estorno("SE5|1")` twice and checks the cancelled state, the reset totals, the removed mapping and the failure on the second reversal. A later block receives a "CMP" write-off against "CONTA-237" and checks CODCXA and STATUSLAN. Every lookup puts its key directly into the SQL text: numeric ids like 250 and 1, and quoted strings like 'FLANBAIXA' and 'SE5|1'.

The problem is not the behaviour under test but how the tests express their queries. Literal interpolation is the pattern we want to move away from. It also makes string values with pipes or semicolons depend on hand-written quotes. The related test files for customers/vendors, bank/currency and bank accounts follow the same pattern, so I want them all converted together and kept consistent.

The `DbServices` helpers take a trailing set of values after the SQL, bound to named placeholders in the order they appear. The other test files use this the same way, for example `WHERE CODCOLIGADA = :CODCOLIGADA AND CODCFO = :CODCFO` with `1, "01;CC00042"`. So the plan is to replace each literal with a placeholder named after its column, such as `:IDLAN`, `:IDBAIXA`, `:TABELARM` and `:VALOREXTERNO`, and pass the value as an argument. I keep each argument's type the same as the literal it replaces. Ids stay ints, table names and external keys stay strings, and the comparison semantics should not change. I considered building the queries through a small helper in the test class, but plain positional arguments to the existing methods are simpler and match the neighbouring files.

The key detail is order: the values must line up with the placeholders left to right. For instance, the FLANBAIXA lookup passes 250 then 1 for IDLAN then IDBAIXA. The GEAIDEPARA lookup passes "FLANBAIXA" then "SE5|1". The expected strings stay exactly as they are, including "2026-12-13 00:00:00|1010|2|10|2|1|CX001|3|R$|0" and the `4` for STATUSLAN after the CMP write-off. The `strftime` expressions stay unparameterised because they are formatting, not filter values. The setup SQL at the top of the file, the INSERT into GEAIDEPARA, stays a literal script. Only the assertions change. The `Estorno` argument "SE5|1" is a message input, not SQL, so it stays as it is.

Other files need the same treatment. In the customer/vendor test, one `QueryExec` holds two INSERT statements and reuses column names, so it needs distinct placeholder names such as `:CODCOLIGADA2`. The bank/currency fixture also loses its GPAIS insert, and whether that row comes from elsewhere probably still needs a look. Any remaining literal-filtered assertion in the files not covered here should be converted the same way.

The tests themselves are the verification. Every assertion should produce the same values as before, so a passing run shows that binding by position works for int and string values, including strings with `|` and `;`. If a placeholder and argument are misaligned, a lookup returns no row, and the `Rows[0]` access or equality check fails loudly.